Game object and display-screen code still loads, animates and looks up Spine characters through the older character loaders, while outfits, roles and categories already come from SCUnityCharacterLoader. That leaves two loaders in play for the same character ID. Callers should be able to use SCUnityCharacterLoader alone, keeping the calls they already make: LoadCharacter with a parent object, LoadAnimationForCharacter, and GetCharacterElement. Sorting-layer placement and end-of-animation callbacks must keep working.

SCUnityCharacterLoader already has the lower-level pieces. These are a LoadCharacter that takes the ID, name, parent and an explicit sorting layer, plus PlayAnimation, SetLoop, SetCompleteHandler and the mCharacters map of SCSpineCharacterObject. What it lacks are the call shapes the callers use. I could keep the old loaders as thin adapters over it, but I would rather give SCUnityCharacterLoader matching overloads. Then each caller mostly swaps the class name, apart from aChildEle.gameObject into LoadCharacter, UnloadAllObjectsFor instead of UnloadCharacter, StopAnimation instead of StopAnimationForCharacter, and SCCharacterRole.None instead of Unknown. Those call sites, and the outfit call that now takes an SCOutfitSetInfo, change alongside.

The parent-object overload reads the CRenderElement on the parent and uses its SortingLayer. A parent without one falls back to CRenderElement.k_LayerNameDefault. GetCharacterElement relies on the hierarchy, character object under a pivot under the element. It returns null if the ID is unknown or either parent is missing. LoadAnimationForCharacter plays the animation with PlayAnimation's flag set to false, then sets looping. It installs a complete handler only when a selector is given. That handler looks up the element again on each completion, so a looping animation calls the selector every loop, and it passes null if the character has been unloaded by then. CurrentExpressionDidEnd compares against this element, so it has to be exact. Tests should cover a parent with and without a render element, GetCharacterElement for a loaded and an unknown ID, and the selector firing once per completion.